When a ritual ends, the game returns to waiting for the next ritual at once, but the wow bar and ellipse only resume two seconds later. In that gap a ritual key can start a new ritual on a paused game. Play should reopen to new rituals only once everything resumes together.

Today FinalizeRitual calls GameManager.instance.ExitRitual right away. The comment there admits the state drops back to WaitingForRitual immediately, while ResumeGame, which runs two seconds later, is what restarts the wow bar and the ellipse. So for two seconds the game accepts ritual input while the bar and ellipse are still stopped. I'm moving the ExitRitual call to the top of ResumeGame so the state change and the resumption happen at the same moment. This is simpler than adding a separate guard on ritual keys. During the gap the state stays at what the tests call FinishingRitual.

This shifts timing elsewhere, so tests that pressed ritual keys right after a ritual need extra waits. Tests should check several things. Right after the effect ends, the state is FinishingRitual. A key such as R pressed before resume starts nothing, and after the wait the state is WaitingForRitual. A sequence matched before the countdown begins leads to no timeout. I'm also hardening nearby edge cases: fertility with fewer than two adepts, StopTimer cancelling the delayed timer start, and the ellipse entry-point and spacing math.